Writing safety parameters to a device is unreliable in several ways. Enum-type values reach the attribute in decimal text even though the attribute expects hex. The online write routine reports success even when individual parameter writes or the CMI write fail. The linked-parameter bookkeeping can drop the linked parameter when 0x3C14 is already present, or insert a bogus entry when no linked parameter was seen. Enum values should be applied correctly, failures should show in the returned status, and the parameter dictionary should be correct.

For enum parameters, the code passes `dictionaryItem.Value.ToString()` to `ChangeFromHexString`. That gives decimal text, so any value of 10 or more is read wrongly as hex. Formatting with "X" gives the hex string the method expects. In the online write routine, each `WriteSafetyParameterOnline` call, including the final `writeCMI` write with value 2, throws its result away. `bSafeStatus` is then returned unchanged. I want to AND each result into `bSafeStatus` so that one failed write makes the whole routine report failure. This assumes `WriteSafetyParameterOnline` returns a bool, which I should confirm. The remaining writes still run after a failure, which keeps the current behaviour of attempting every parameter.

In the dictionary-building loop, the linked parameter's id and value are only remembered. They are added later, together with some other key, inside the branch guarded by `!dictionary.ContainsKey(key) && key != 0x3C17`. If 0x3C14 is already in the dictionary when the linked key turns up, the pairing may never happen, so I add it directly in that case, guarded by `!dictionary.ContainsKey(key)`. In the paired add, `linkParamId` can still be 0 when nothing has been recorded yet. Adding it then inserts key 0, and a second time it would throw on a duplicate key. So I add it only when `linkParamId != 0`. There is still a risk of a duplicate add of `linkParamId` if it was already inserted through the new path, and that needs a look. Tests should cover enum values of 10 or more, a failed write turning the status false, and both orderings of 0x3C14 relative to the linked key.